The step calibration panel still refers to several string-resource and print-type enum members by their old, inconsistent names: ID_Configuration_Percent, ID_Global_InchLowCase, ID_Global_Add, ID_Global_Step and PT_PrintTestPattern. Those members are being replaced across the calibration UI with shorter, uniform names, so this panel has to follow or it stops building. Users should see no difference. The step-percent, pulse-per-inch and correct-step labels and the maximum-dot error message should read as before, and the Print action should still queue the basic step calibration pattern.

Today this panel builds its labels by calling FirstConfigDLL.LocalString_StringResource_Get_W with EStringResourceId members from an older naming scheme. Some names are prefixed with ID_Global_ and some with ID_Configuration_, and the inch entry has a casing suffix. Print() queues EPrintType.PT_PrintTestPattern. The neighbouring calibration panels are moving to plain member names like Print, Speed, Loop_Count and Width, and to a Pattern_ prefix for print types, such as Pattern_Step_Prepare and Pattern_NozzleAbandon. This panel has to use the same vocabulary.

The fix is a one-for-one substitution at each call site. I use Percent for the step-percent suffix and Inch in the pulse-per-inch list. I use Add in both the correct-step label and the exception thrown from the apply path, Step in the correct-step parenthetical, and Pattern_Step_Basic in Print(). I'm not adding aliases or a translation layer in this file. The other panels simply reference the new names, and keeping both spellings alive would defeat the cleanup. Members such as ID_Global_Sort, ID_Configuration_UnitMeasurement, ID_Configuration_SetDPI, ID_Global_ConfigValue, ID_Global_PrintWidthBasicSetting and ID_Global_MaximumDot stay as they are here. I'll check that the enum still defines them under those names.

The real risk is semantic, not syntactic. The string lookup and the print queue both work from the enum's underlying value. So I need to confirm that Percent, Inch, Add and Step resolve to the same resource entries as the old members, and that Pattern_Step_Basic carries the value that PT_PrintTestPattern had. If the members were reordered instead of renamed, the labels would silently show the wrong text, or Print would queue a different pattern. The name Pattern_Step_Basic fits this panel better than "test pattern", because the sibling step panel uses Pattern_Step_Prepare. Still, I'll verify the mapping rather than assume it.

One edge case is the inch entry. The old name said lowercase explicitly, and the text is joined into the pulse-per-inch label through LanguageResource.StringConnect. If Inch now returns a capitalized word, the label's look changes slightly, so that needs a look in the resource table. Add now serves both the label and the error message, so any change in its text affects both places. Anything else in the project that uses the old member names has to be updated in the same pass, or the build breaks.

For tests, I'd pin down that the step-percent, pulse-per-inch and correct-step labels produce the same strings as before for at least one language. I'd also check that Print() hands Pattern_Step_Basic to PrintQueueManager.PrintPattern, and that the apply path's exception message still combines the print-width, add and maximum-dot strings in that order.